The passenger list fails after new or edit when a search filter is active. If the filter leaves fewer visible rows than the position of the previously selected row, for example after renaming a passenger so they no longer match, reselecting that row goes out of range. Also, collapsing the search panel can bring back a stale filter. The list should stay usable in both cases.

After a reload, the passenger list reapplies FilterItem and SortItem to dtPassenger's default view. It then sets dgv.CurrentCell to the "NameFa" cell at CurrentItem, guarded only by dtPassenger.Rows.Count != 0. That counts the table's rows, not the grid's. When a filter hides rows, or the edited passenger drops out of the search, the grid can have fewer rows than CurrentItem, and the lookup throws. I am adding CurrentItem < dgv.Rows.Count to the guard in both reload paths. Otherwise the current cell is left alone rather than clamped, because the index does not identify the passenger anyway. The voucher lists get the same guard.

In the branch that shrinks groupBox1 to 30, turns txtSearch back on and rebinds dgv to dtTemp, dtTemp's DefaultView.RowFilter can still hold an earlier filter. I clear it before rebinding so the full list comes back. A test should cover three steps: a search that matches nothing, then adding a passenger under that search, then renaming them during an edit so the filtered grid is empty without an exception. Clearing the search should then show the renamed row with the saved values.